The named-pipe listener in the client is unreliable at accepting connections. The pipe instance is probably opened for overlapped I/O, but the connect step waits as if it were not. As a result, a connect that is still pending, or a client that attached just before the server started waiting, counts as a failure. The listener then closes the instance and stops accepting. Every real client connection should be accepted, so the server keeps serving instead of quietly going deaf.

Today the listener calls ConnectNamedPipe(clientHandle, IntPtr.Zero) and treats a return of 0 as failure, after which it closes the instance and stops accepting. The instance is probably created with FILE_FLAG_OVERLAPPED, so that still needs a check at the creation site. If it is, passing no OVERLAPPED is not a supported way to wait. The call can return 0 with ERROR_IO_PENDING while nothing is connected yet. There is also a separate case. When a client connects between instance creation and the connect call, Windows returns 0 with ERROR_PIPE_CONNECTED, and that is really a success. Both cases fall into the failure branch now.

I will give the call a real OVERLAPPED. I allocate it with AllocHGlobal so its address stays fixed, and its event handle comes from a ManualResetEvent. On a 0 return I read GetLastWin32Error. ERROR_PIPE_CONNECTED counts as connected. For ERROR_IO_PENDING I wait on the event and then confirm with GetOverlappedResult without waiting again. Only then, or on ERROR_PIPE_CONNECTED, do I set result to 1, so the failure branch below stays untouched. I could drop the overlapped flag and keep the blocking call, but the flag is probably relied on elsewhere for reads and writes, so I keep the handle as it is.

The tricky part is shutdown. Stop probably aborts this thread while it is blocked in WaitOne and disconnects the pipe. The kernel still completes the pending operation by writing into the OVERLAPPED and signalling the event. Because of that, I only free the memory and close the event after the wait returns normally. On abort they are deliberately left alone, and the comment should say so. A test should cover three cases: a client that connects after the server starts waiting, a client that connects before ConnectNamedPipe is called, and a Stop during the wait that must not crash.